Position updates reach the adviser wrong when one instrument is held in more than one account. The cache treats them as the same position, so one account's entry overwrites the other's. Changes are then measured against the wrong account's figures. Each account's position for an instrument should be tracked and reported on its own.

Right now m_positions is keyed by position.Instrument.Name. When an update arrives, I look up the cached position by that name. If there is one, only the attributes that differ from it are sent to m_adviser3, starting with avg price. If there is none, average price, quantity and open P/L are sent. Then the update is stored under the instrument name. With two accounts on the same instrument, the first update for the second account finds the other account's position. It is treated as a change to that position rather than a new one, so any attribute that happens to match is never sent. Alternating updates also keep overwriting each other.

I will key the cache by position.ID, which I expect identifies account plus instrument. I need to confirm that ID really carries both. I also need to check that its type fits the dictionary's key type. If it does, it is a better choice than building my own composite of account and instrument name. Any other code that reads or clears m_positions by instrument name probably has to move to the same key, so I need to look for it. A test should hold the same instrument in two accounts. The first update for each account should send the full set of attributes. A repeat with unchanged values should send nothing.